The bomb-creating skill calls SetBumb with a bare 0 to mean the sphere bomb. Nothing in the code says which bomb that number is, so it is easy to break. The description method also casts createNum[level] to int although it is already an int. Both spots should state their intent plainly, and gameplay and text must stay the same.

In SkillCreateBomb1, both paths pass the literal 0 to manager.SetBumb. One path converts every candidate, the other picks at random from removable. Elsewhere the same kind of call is being switched to the named Bumb.Kind values. BallManager's size-based bomb selection maps 0 to SPHERE, 1 to HORIZONTAL, 2 to VIRTICAL, 3 to TIME and 4 to RAINBOW. So 0 here means (int)Bumb.Kind.SPHERE, and I'll write it that way at both call sites. SetBumb still takes an int, so I cast rather than change its signature. Changing the signature would touch every caller and is a separate change.

In the description, eraseBall = (int)createNum[level] casts a value that is already an int, so I drop the cast. The comment that follows already notes that createNum is int, so the difference check is never positive and the range text never shows. I leave that behaviour alone. A test should confirm that the skill still makes sphere bombs in both the convert-all and the random branch, and that the description text for each level does not change.